When the launcher's result list is refilled, the first row is selected before the window has been resized to fit the rows. A list with no height yet can scroll, so the top row may end up hidden. The list should open with the first row visible and selected.

At present the refresh clears the list, adds the rows, sets SelectedIndex to 0 and calls EndUpdate. Only after that does it set ClientSize to 64 plus rows.Count × 40 + 24, or just 64 when there are no rows. The selection therefore lands while the list still has its old size, which can be zero height when it was empty. Making a row visible in a box with no room probably scrolls it, and that scroll offset survives the later resize. I could reset TopIndex after resizing, but that fixes the symptom instead of the ordering.

The simpler fix is to compute ClientSize first and fill the list afterwards. The height formula stays the same and depends only on rows.Count, so it can be computed before filling. I'll keep the 3-row example (208 pixels) in the comment and note why the order matters. A test should go from empty to several rows and check that TopIndex is 0 with row 0 selected. It should also check that zero rows still gives a client height of 64.